The packing-receive order transaction class keeps its own private query helper. It clears the command parameters, binds one named value, opens the connection, fills a table and closes the connection. Several other data classes, such as the order transaction and tag classes, carry near-identical copies of this code. The master-data classes route it through a separate module instead. I want this class to run its header, line and put-away lookups the same way those classes now do. There should be one shared way to bind values and close the connection. The lookups must return the same rows as today.

Right now `Fill` in this class takes the SQL text, a parameter name and a value. It clears `SQLServerCommand.Parameters` and adds the value under that name, turning Nothing into an empty string. It then sets the SQL string and command type, calls `connectDB`, runs `EXEC_DataAdapter` and copies `GetDataTable` into `_dataTable`. It disconnects in a `Finally` block, and its `Catch` only does `Throw ex`, which resets the stack trace. `getOrderHeader`, the order-line lookup and `isItemLocation` each pass their own placeholder name alongside the value.

The parameter and connection handling now lives once in the `DBType_SQLServer` base. Its protected `FillTable` binds values positionally as @p0, @p1 and so on, runs the query through `DBExeQuery` and disconnects in its own `Finally`. The sibling classes already reduce their `Fill` to a single call into it. The simplest consistent move is to do the same here. `Fill` becomes a one-line wrapper that keeps the `If(Value, "")` coalescing, so a missing index still binds as an empty string rather than the DBNull that `FillTable` would otherwise use. Each query switches its placeholder to @p0 and stops passing a name. I could keep the named-parameter signature and build the call around it. However, positional binding is what every other caller now uses, and a second convention would defeat the point.

Two differences need care. First, I no longer call `connectDB` myself, so I'm relying on `DBExeQuery` opening the connection when needed. That probably holds, but I'll check it before trusting it. Second, the pointless catch-and-rethrow goes away, so a failure surfaces with its original stack trace. I also need to look through the rest of the class for any other SQL that still uses named placeholders with this `Fill`.

A test should show that `getOrderHeader` returns the order row with `Customer_Id` and `Customer_Name`, and that the line query returns the SKU id and item name. `isItemLocation` should be true only when rows exist in `tb_OrderItemLocation`. A Nothing index should give an empty result, not an error, and the connection should be closed after each call.